When the holder-sprite or big-booster-sprite lists on BoosterHandler have fewer entries than the Booster enum, looking up a sprite can fail with an out-of-range error. A booster with no entry should instead get no sprite (null). Boosters that are listed should still resolve normally.

The lookup that fills inactiveHolderSprite and the one that fills the big active sprite both loop from zero to the length of System.Enum.GetValues(typeof(Booster)). Inside the loop they index boosterHolderSprites[i] and bigBoosterSprites[i]. That only works if each serialized array has at least as many entries as the enum has values. When an array is shorter, the loop runs past its end and throws before it reaches the null fallback.

The fix is to bound each loop by the array it actually indexes. The match is made on boosterType, not by position, so the enum's length has no bearing on where a booster sits. With that bound, a missing entry simply ends in null. The `boosters` local is then unused, and I'll probably remove it. A test should drop the first element from both arrays, check that BigBomb now resolves to null from both getters, and check that None still resolves to its named sprites.